The users configuration controller no longer builds against the current reporters factory and SDK models. Its calls use parameter names and helpers that the factory and models no longer offer. The `User` type is probably also ambiguous between two imported namespaces. Please bring the controller back in line so the API project compiles again.

Observable behaviour must not change. Server and role lookups still log failures at Error and per-user identity lookups at Information. An empty filter is still rejected with a bad request. An unknown NVR server still returns a default permissions object rather than an error.

The controller creates many reporters through `_reportersFactory` and passes the log level by name as `logLevelFallback:`. The factory interface declares that parameter as `LogLevel logLevel = LogLevel.Error` on `CreateSearchAllRolesForUserReporter`, `CreateServerPermissionsOperationReporter`, `CreateServerPermissionsCompositionReporter`, `CreateServersPermissionsCompositionReporter` and `CreateUserOperationReporter`. A named argument has to match the declared name exactly, so every one of those call sites fails to compile. `CreateServerOperationReporter` is also called with `logLevelFallback:`, and I expect the same `logLevel` name there, though I should confirm its signature.

The fix is mechanical: rename each named argument to `logLevel:` and keep the value it passes. Most calls use `LogLevel.Error`, and the per-user identity lookup in the index-to-name mapping uses `LogLevel.Information`. That lower level matters, because the comment explains that one unreadable user should not fail the request. I could instead pass the level positionally, or drop it where it equals the default. I prefer keeping explicit named arguments. They read clearly next to `errors`, and they survive the reordering that the factory has clearly been going through. Several `errors` parameters now default to null, which makes positional passing more fragile. Renaming the factory parameter back would break the other controllers, which already use the new names, such as `errors:` on `CreateRepositoryReporter`.

Two other spots fail in the same way. The empty-filter guard calls a `BadRequestResult()` extension on the localized `FilterEmptyError` string. That extension probably no longer exists, so I route the same message through `ErrorsFactory.BadRequestResult(...)`. The guard condition stays `string.IsNullOrEmpty(filter)`, so null and empty are rejected before any reporter is created, and whitespace still passes through as the comment says. I need to check that the new helper produces the same 400 body shape as the old extension.

The NVR composition endpoint builds a fallback `NvrServerPermissions` with a named `isAllDevicesAccessible:` argument. That constructor's second parameter now appears to be `CanCreateOrders`, so I pass `CanCreateOrders: false` with `default(NvrServerRole)` as before. The fallback is still returned only when `serverNotFound` is set and the response is null. The comment above it still talks about access to all devices. That wording needs a look to see whether it still describes the model.

I also add an alias that pins `User` to `TelreRex.Enterprise.SDK.API.UsersApi.User`. Several model namespaces are imported, and the bare name is probably ambiguous now. The alias settles that for the whole file without qualifying each use. I have to check that every `User` reference in this file really means the SDK API type and not a domain or model type with the same name.

A test should pin down these behaviours:
- An empty filter returns a bad request carrying the localized `FilterEmptyError` message, and a whitespace filter reaches the search.
- The NVR endpoint returns 200 with a default role and `CanCreateOrders` false when the server is not found.
- It returns the built error result when the composition fails for other reasons.

If the test setup can capture logger output, it is worth asserting that a failing per-user identity lookup logs at Information and not Error.